The Generate Return form shows placeholder captions everywhere: toolbar buttons read "Tool Strip Button2", "Tool Strip Button7" and so on. The navigator items read "Binding Navigator Move First Item", and the status label reads "Lbl Valid Indicator". Users cannot tell which button generates, prints, uploads or closes. The review grid also shows column headers that are not wanted. The Export button sits inside a panel that is too narrow for it. The form needs real, short captions, an empty status label until validation sets it, a review grid without headers, and an Export button that lays out properly.

Right now the designer setup in Frmfiling gives almost every toolbar item a Text that is just its control name split into words. ToolStripButton2 shows "Tool Strip Button2", TlsBtnGetLink shows "Btn Get Link", and BindingNavigatorCountItem shows "Binding Navigator Count Item". LblValidIndicator is AutoSize and shows "Lbl Valid Indicator" before any validation has run. On screen this is noise, and it hides what each command does.

The fix is mainly to give each item the caption that matches its job. Going by the names and where they sit, I plan these captions: the quarter label "Quarter", ToolStripButton2 "Generate", ToolStripButton7 "Print / Open", ToolStripButton4 "Print FVU Output", ToolStripButton5 "Open Form 27A", ToolStripButton6 "Open Return Folder", ToolStripButton1 "Form 27A", TstrPrintWarningPage "Print Warning Page", TlExportExcel "Export to Excel", ToolStripUploadFile "Upload Return", ToolStripDPN "Review", ToolStripButtonClose "Close" and TlsBtnGetLink "Get CSI File". Some mappings, such as DPN to "Review", are inferred, so I should check the click handlers to confirm each button does what its caption says. LblValidIndicator gets an empty string so nothing shows until code writes a status into it. I should check that some code path does set it, or the label just stays blank, which is still better than a placeholder.

For the BindingNavigator, the count item gets "of {0}". That is the standard format the navigator fills with the record count, so a plain word there would be wrong. The move items become "First", "Previous", "Next" and "Last", and ToolStripLabel1 next to ToolStripComboBox1 becomes "Records per page". I also need to confirm that the count item's format is not overwritten elsewhere with a fixed string.

In the review tab, DGV has ColumnCount 5 and currently shows headers. I will set ColumnHeadersVisible to False. The probable reason is that the grid is filled row by row as a key/value style listing, where generic column headers add nothing. If code later names those columns expecting visible headers, that needs a look.

The Export button is currently added into RadPanel1, which has a MinimumSize of 200 by 40 and also holds RadTextBox1 at 160 wide. That leaves little room, so the button crowds or clips. I could just widen the panel, but Export belongs with the navigator controls in flow3 rather than stacked inside the search panel. So I will add btnExport to flow3 and also raise RadPanel1's MinimumSize to 300 by 40 so the text box has breathing room. Moving the parent should not affect any click handler, because the handler is bound to the control, not its container. I should still check that nothing looks the button up through RadPanel1.Controls.

A test or manual check should open the form and confirm the following. No caption still contains "Tool Strip", "Binding Navigator" or "Lbl". The count item shows the real total after data binds. LblValidIndicator is blank at startup. DGV shows no header row. btnExport's parent is flow3 and it is fully visible. RadPanel1 is at least 300 wide.